Building swept surfaces for a section fails because the section's face items are cast straight to Curve2, but they are path nodes wrapping a curve segment rather than curves. The swept-surface builder should take the real curve of each face so sections produce correct surfaces.

BuildSweptSurfaces gets the section axis, then maps each item from SectionFaces(section, false) with a direct cast to Curve2 and sweeps each one. The items are really PathNode objects, and the curve lives on the node's Segment, so the cast is wrong. It probably throws an invalid-cast error, or would if it were allowed to compile. The fix is to cast each item to PathNode and take its Segment. I could change SectionFaces to return curves directly, but other callers probably rely on it returning nodes, so I will read the segment at this one call site. PathNode and its members live in namespaces this file does not import yet, so I add those using directives. A neighbouring file is being changed to write Model.Model to resolve a clash between the type name and the namespace name, and I should check whether this file has the same ambiguity.

A test should build a section with several faces and confirm that one swept surface is produced per face, each using that face's segment. It should also check that a section with no faces gives an empty list and no exception.